The look-back helpers in this indicator are named MyMin and MyMax, which say nothing about what they do. Related code has similar problems: a detection hook is named DetectZones2, and a renderer field is misspelled _cellBacgroundRenderer. I want these given clear, correctly spelled names so readers understand the detection code at a glance. Behaviour must stay exactly the same.

MyMin and MyMax scan a series backwards from absolute index startIndex over lookBack values and return the smallest or largest value. By its comment, MyMax returns double.MinValue when the window is empty. The names hide that window semantics, so the high/low tests in the detector read as opaque calls. I am renaming them to MinOverLookBack and MaxOverLookBack rather than adding comments at each call site, because the name then carries the meaning everywhere it is used. The bodies do not change, so there are no new edge cases: a zero lookBack and the startIndex of barIndex - 1 behave as before.

The rename has to reach the header comment at the top of the file, the "Mirrors" comment inside the max helper, and the two callers in the detector that compare High and Low against the look-back extremes. In the same pass I rename DetectZones2 to DetectZones, covering the virtual method, its override, the call site, and the test doc comment. I also fix the spelling of _cellBackgroundRenderer in BarRenderer. I still need to search for any other references. No new tests are needed; the existing detector tests should compile and pass unchanged.